On the lot allocations screen (ARire), picking a row is supposed to offer the lots of its code in the LOTNAME box of the allocations or allocation-history panel. The screen builds those panels with no LOTNAME field, so nothing is offered and nobody can see which lot an allocation came from. The panels should show the LOT of the source result and fill the box when a row is selected.

Today both ARire panels (XHACT when gNum is 0, XHIKI when it is 1) go through TablePanel. That builds the query and the field list from the panel's own table only. Neither table carries a lot name, so the screen has no LOTNAME edit. The row-selection code reads the lots of the code, but it has nowhere to put them. The test could only check that selecting a row doesn't throw, and its comment says the screen has no LOTNAME box.

I'll build the query with TableQuery and append s.LOTNAME to the select list in def[5]. In def[6] I'll add a left join to VSIKA s on PORDER=IPORDER, PEDA=IEDA, BUN=IBUN and FROMPS=FROMPS, which is the result a row is allocated from. It has to be a left join so rows whose result is missing still appear, with an empty lot. Then I call Fields with the table's field list plus LOTNAME, passing XSACT as the table the extra column is defined against. That is probably how LOTNAME picks up its definition; it still needs a check. The test should seed one XSACT lot and one XPACT lot for the code, select the row, and assert that the LOTNAME edit's pull-down reads "LOT-A,LOT-B".